Several movement and input flags on Player still carry opaque names. The action HUD code that cancels a held move or a tap-to-move target reads as meaningless letter soup. Anyone tracing why a move stops or why a position gets sent has to guess what each flag means. I want these flags to have descriptive names, with behaviour left unchanged.

In the action HUD, the release path collects four Player flags into a changed check: esh, esq, ShowMoveMarker and esj. It then clears all four. It resets State to 0 and sends the position only if any of them was set. A second path clears the same four flags without that check, then calls ChooseAimFrame and SendTradeOffer with the current position. The pad-button handler clears ShowMoveMarker and esj when a button is held. MainScene's tap-to-move sets TargetX/TargetY, ShowMoveMarker, State 1 and esj together, so esj means the unit is walking to a tapped target. esh is cleared alongside the held-move state in the same checks, so it most likely means a move is being held.

I rename esh to IsMoveHeld and esj to IsWalkingToTarget. I leave esq alone because its meaning is still unclear. This is a pure rename. Every reader and writer across the project has to follow, including the Player declaration and MainScene, so I need to check all references to esh and esj build cleanly. Tests should confirm that the changed check and the clearing order behave the same as before.